The public methods of the PowerShell API service (setEnvironment, executeRequest, addApi, deleteApi) use lowerCamelCase. That breaks .NET naming conventions and looks inconsistent next to callers such as AddEndpointAsync and SetEnvironment. The add method's parameter is also misleadingly named `request` even though it takes an Endpoint. Public members should follow PascalCase and parameter names should match their types, so the API reads cleanly to anyone calling it.

The service exposes setEnvironment, executeRequest, addApi and deleteApi in lowerCamelCase, which is unusual for public C# members. In addApi the Endpoint argument is called `request`. That is confusing in a class that also handles ApiRequest objects in executeRequest. addApi reads the script from FullPath when it is set, falls back to an empty ScriptBlock, and then does TryAdd into `_endpoints` keyed by Id. I am keeping that behaviour exactly as it is and only renaming, to SetEnvironment, ExecuteRequest, AddApi and DeleteApi, with the parameter renamed to `endpoint`. I am renaming rather than adding PascalCase wrappers because wrappers would leave two names for the same thing.

Because these are public, every caller has to move in step. The host wrapper calls executeRequest, addApi, deleteApi and setEnvironment, and its AddEndpointAsync parameter `callback` should become `endpoint` as well. Its SetEnvironment also has a `(StringRequest)` cast on the string result that I intend to drop. Whether that still compiles depends on how StringRequest converts from string, so I need to check it. The agent tests call setEnvironment, addApi and executeRequest and need the same renames. No behaviour changes, so the existing tests for status codes, bool parsing, the 408 timeout and the missing endpoint should pass unchanged once they compile.